Editing a booked day's hours in the resource booking grid has no effect. The client changes the CapUsed row's hours, but the domain service has no update operation for CapUsed, so nothing reaches the database. Edited hours should be saved like any other booking change.

The resource booking service already has UpdateCap, which deliberately writes nothing back: a Cap row is a read of dbo.GetCap that the client edits in place. CapUsed is different. It is a real table, exposed as DataContext.CapUseds, and the user expects grid edits to it to persist. Without an update method for the entity, the service probably cannot accept the changed rows in the change set, so the save either fails or is lost. Adding an empty method like UpdateCap would only hide the problem.

The simplest fix follows the usual RIA/LINQ-to-SQL pattern. I attach the incoming entity together with ChangeSet.GetOriginal(currentCapUsed), and the data context builds the UPDATE from the difference between the two. This differs from UpdateTaskResSimple, which reloads a row and copies one field. Here the client holds the full table entity, so attaching it against its original is the right choice, and it lets concurrency checks compare against the original values.

A test should edit a CapUsed row's hours, submit the change, and confirm that the stored value changes and that no other fields are touched.